The marker coordinator still reaches the SuperFind secondary data through `PackageServices.GetInstance()`, while the rest of the extension now goes through one package accessor. The old entry point should no longer be used, so that marker add, clear and per-view clear all resolve the package the same way.

Right now EditorMarkerCoordinator ends three methods the same way. It calls `PackageServices.GetInstance().GetSuperFind().GetSecondaryData()` and then one of three methods on the result: `AddMarkers(filteredData, textView)`, `ClearMarkers()` or `ClearViewMarkers(textView)`. Other callers across the codebase, such as the tool window host, the comment highlighter and the history controller, are being moved off `GetInstance()` and onto `PackageServices.GetPackage()`. This file has to follow or it keeps depending on the old accessor. The smallest correct fix is to swap only the accessor and keep the `GetSuperFind().GetSecondaryData()` chain and its arguments as they are. I don't add a local cached package field: the other call sites resolve the package on each call, and caching it could hold a stale reference.

I still need to check a few things. `GetPackage()` must return a type that exposes `GetSuperFind()`. SuperFindCommand2 and the results view now call it that way, which suggests it does. I also need to check whether any `GetInstance()` callers remain elsewhere. A test should confirm that adding, clearing and clearing per view still reach the same secondary data object.